When the main arc centre O1x is not zero, the tunnel outline comes out wrong. Its left half is shifted to the wrong side. Mirroring that half about x = O1x then gives a lopsided, broken shape. The outline should be symmetric about the centreline at O1x for any offset, because drawings built from it are misplaced otherwise.

The outline is built in two steps. First the left-side points are traced as two arcs: one around the side centre at angles from -A2w - 0.5·A1 up to -0.5·A1, and one around O1 from -0.5·A1 up to 0. Then list2 mirrors every point about x = O1x. The mirror treats O1x as the centreline, but both arcs use -O1x and -O2x as their x offsets. With O1x = 0 that is harmless. With any other value the crown point at angle 0 lands at -O1x instead of O1x, and the two halves no longer meet. The O1 arc needs +O1x.

The side arc's centre is probably given on the right, so the left centre is its reflection, 2·O1x - O2x. This stays consistent with the mirroring step instead of using a separate sign convention. When O1x = 0 both expressions reduce to the current ones, so existing zero-offset outlines do not change.

A test should take a nonzero O1x and check three things. The crown point sits at x = O1x. The full outline is symmetric about O1x. The zero-offset output is identical to before.

The harness that feeds coordinates probably also needs culture-invariant number parsing, so these inputs read the same on every locale.